Users can still rearrange materials by drag and drop while the model is open read-only. Dragging an article onto another article adds it as a component, and dropping items into the tree reparents them. In read-only mode neither kind of drop should change anything.

Two drop paths in this view model change the structure. The first handles a dragged Artikel dropped onto ActualArtikel. It guards against a null source or parent, against a source or parent that is not IsArtikel, and against cycles, where a material would contain itself through its parents. CanDrop decides whether a source may move under a parent in the tree. Neither path consults Sec.IsModelReadOnly, so a read-only session can still change the model through dragging. I probably don't need to change other edit commands, because they likely check the flag elsewhere, but that still needs a look.

The simplest fix is to put the Sec.IsModelReadOnly check into the existing early-return conditions. Both handlers then bail out before the cycle walk or any mutation. Because CanDrop returns false, the tree should also show the drop as not allowed, rather than accepting it and quietly doing nothing. A test should set the model to read-only and confirm that CanDrop returns false for a source and target that would otherwise be valid. It should also confirm that an article-on-article drop leaves the components unchanged, and that both operations still work when the model is writable.